The shared timer that drives screens, messages and other periodic tasks is fragile. If any registered task throws while ticking, the exception escapes the timer's loop and probably stops the timer. Every other task, including the program's own screen handling, then goes quiet. Tasks are also added and removed from other threads while the timer walks its list, which can skip, repeat or crash ticks. The timer thread may also keep the process alive at exit. The timer should keep running past a failing task, tolerate concurrent registration, and not hold up shutdown.

Today the animation thread's loop walks `tasks`, a plain ArrayList, by index. For each wrapper it adds `delay` to `step`. Once `step` reaches the wrapper's own delay and `tickCounter` is not zero, it subtracts the delay, decrements the counter and calls `task.timerTaskTick()` directly. A second pass then removes wrappers whose counter has hit zero. Nothing guards that call, so an exception from one task leaves the tick loop, probably ending the thread. Every later task, and every later pass, is lost. The thread is created at lowest priority but not as a background thread, so it can keep the process running after everything else has finished.

The list itself is unguarded too. `addTask`, `removeTask`, `addTaskAndVerify`, `removeTaskAndVerify` and `cleanTasks` are called from other threads while the timer iterates. The verify variants do a find followed by an add or remove, so two callers can interleave and register a task twice or remove the wrong index. I want one lock, `tasks.SyncRoot`, around every read-modify step of the list. That covers each public method and the removal pass. Monitor locks are reentrant, so `addTaskAndVerify` calling `addTask`, and `removeTask(LNTimerTask)` calling the index overload, can nest without trouble.

The obvious alternative is to hold that lock for the whole tick pass. I don't want that, because a tick can legitimately wait on another thread. If that thread is trying to add or remove a task, both sides block forever. So I take a shallow copy of the list under the lock and run the ticks on the copy with the lock released. Wrapping the list with `ArrayList.Synchronized` wouldn't help either. Index iteration and find-then-act sequences still need an outer lock. The copy holds the same wrapper objects, so changes to `step` and `tickCounter` still reach the real entries. The removal pass then runs under the lock against the live list.

Some edge cases follow from the copy. A task removed or cleared by another thread during a pass can still receive that pass's tick, because the copy still holds it. A task added mid-pass waits for the next pass. Both seem acceptable for a timer at this granularity. The copy can contain nulls left by `cleanTasks`, and the existing null check still handles them. Removing at index i in the removal pass still skips the following entry until the next pass, as the existing comment says. Locking doesn't change that.

For failing tasks, I wrap only the `timerTaskTick()` call in a try/catch that swallows the exception. The failing task loses just that tick. Its step and counter were already adjusted, so it stays on schedule, and the tasks after it in the pass still run. I'm keeping it silent rather than logging, since I haven't settled what logging facility the timer should use; that may deserve a follow-up. Marking the thread `IsBackground` lets the process exit without stopping the timer explicitly.

The test should pin down that one throwing task cannot starve the others. I'll register a task that always throws with an unlimited counter of -1. After it, I'll register a counting task with a delay of 100 and a counter of 3. Then I'll wait until the counting task has ticked exactly three times. The failing task must be removed in a finally block with `removeTaskAndVerify`, because the timer is a shared singleton. Otherwise it would keep throwing into later tests. The existing screen-flow tests also implicitly confirm the program's own tasks keep running.